The chapter-conflict dialog in Tortetro, which asks whether to rename, merge or skip a chapter on import, works, but its source is hard to read and maintain. Layout sizes and positions are written as hex literals, and the tooltip duration is hex too. There are redundant casts to IWin32Window, an odd ReferenceEquals null check in Dispose, and a local copy of the theme list that shadows the field. I want this file cleaned up into ordinary, idiomatic C# with the same appearance and behaviour, so that future edits to the dialog are straightforward.

The dialog compares the converted text of textBoxName against every entry in themeList. It uses a ToolTip on the text box to warn when the name is empty or already present, and it sets its control geometry in InitializeComponent. All of that works. What does not work well is the notation. Sizes such as 0x12e by 0x39, points such as 0xe1 and 0x41, and the tooltip duration 0x7d0 cannot be read at a glance. Anyone adjusting the layout has to convert them by hand first.

Most of the job is converting the hex values to decimal, and I have to be exact. 0x12e is 302 and 0x39 is 57. 0xe1 is 225. 0x59 and 0x1a are 89 and 26. 0x41 is 65 and 0xb8 is 184. 0x57 and 0x11 are 87 and 17. 0x56 gives 86, 0x6a gives 106, and 0x6b gives 107. The client size 0x147 by 0x88 is 327 by 136. The tooltip duration 0x7d0 is 2000 milliseconds. Values that are already decimal stay as they are, such as 99, 130, 12, 5, 15 and 20. The dialog must not move by a single pixel.

The casts to IWin32Window on textBoxName are unnecessary, because TextBox is a Control and Control implements IWin32Window. Overload resolution picks the same ToolTip.Show overload without the cast. This holds for the two-argument call and for the overload with x, y and duration.

In Dispose, I replace !ReferenceEquals(this.components, null) with a plain != null. IContainer is an interface, so no user-defined operator can apply, and the two forms behave the same.

In IsThemenameAlreadyThere, the local variable named themeList shadows the field of the same name and adds nothing, so I read this.themeList directly in the loop. One difference is worth thinking through. The local took a snapshot of the array reference, and now the field is read on every iteration. The method runs synchronously from two places in the dialog, and nothing in it reassigns the field, so the result is the same. It would still be worth checking that themeList is not reassigned from another thread while the dialog is open. The loop still returns true on the first match and false otherwise, and ConvertThemeName is still called on each pass as before. I am deliberately not hoisting that call out of the loop, so that behaviour does not change.

Nothing outside this file needs to change. The dialog's public surface stays the same, and so do its resources, such as the background image loaded through the resource manager. Testing is mostly manual. Open the dialog and check that every control appears at the same place and size as before. Type a name that exists and confirm the "bereits vorhanden" tooltip appears and Ok is disabled. Clear the box and confirm the prompt shows for about two seconds. An automated test could construct the form and assert the Size and Location values of the controls against the decimal numbers above. It could also check that IsThemenameAlreadyThere returns true for a name that collides after conversion and false for one that does not.